The Tallerel extension helpers for copying a cookie, checking whether an object is a COM object, building an error message from an exception chain, and hex-encoding a string all throw NotImplementedException today. Any add-in code that reaches them fails at runtime. They should work. Copying a cookie should keep its name, value, path, domain, expiry and flags. The COM check should treat null as not COM. The error message should join the outermost message and every inner one in order. Hex output should be upper-case bytes in the chosen encoding.

Right now every method in TallerelExtensions throws NotImplementedException, so any caller fails at that point. The file also pulls in a long list of namespaces it never uses: Outlook interop, WinForms, Drawing and several QuabeLio ones. It needs nothing beyond System, System.Linq, System.Net, System.Runtime.InteropServices and System.Text, so I'm trimming the usings to those.

Copy builds a new Cookie from name, value, path and domain, then sets Expires, HttpOnly and Secure. Cookie has no clone method, and mutating the original would leak changes to whoever owns it.

IsComObject guards against null before calling Marshal.IsComObject. I'm doing this because that call throws ArgumentNullException for null, and callers probably pass values that may be missing.

ToAggregatedErrorMessage walks InnerException from the outer exception inward. It joins the messages with " ---> ", which echoes the separator Exception.ToString uses. A null exception gives an empty string, not a throw. I'm not unwrapping AggregateException's multiple inner exceptions, because the single-chain walk is what the name and doc comment describe.

ToHex encodes with the supplied encoding and formats each byte as "X2". That gives upper case with no separators, so "/o" in ASCII or UTF-8 becomes "2F6F".

Tests should cover these. The cookie copy must be a different instance with every copied property equal. IsComObject should return false for null and for a plain object. A three-level exception chain should produce messages in outer-first order. ToHex should turn "/o" into "2F6F", and a multi-byte character should show the encoding dependence.